The two ULFileTransferJob factory paths, one from a wrapper pointer and one from a UnifiedLibrary.IULFileTransferJob interface pointer, copy their incoming argument into a throwaway local named par0 before passing it to the native constructor. The alias adds nothing and makes the allocation and construction code harder to read. I want it gone, with behaviour unchanged, to match the other ULServices wrapper classes being tidied the same way.

In both creation paths the code throws if the incoming pointer is null. It then allocates a 16-byte CULFileTransferJobWrapper through Module1.@new. Inside the try it calls the native constructor, but only when ret0 is not null, and it tracks success with the constructed flag. The par0 local is assigned once from transferJobWrp or job and never changed. Passing the parameter directly is therefore equivalent. Nothing else reads par0, so removing it changes no behaviour.

I am deliberately keeping the existing 16-byte allocation, along with its comment that delete must use the same size. This is a readability cleanup, not a layout change, so the null checks, the exception messages and the try/constructed handling all stay as they are. The sibling classes (parameter set, item list, job queue and item) get the same treatment. So do the cloud connector teardown, which drops a ptr2 copy, and the registration's exception variable. The code should keep building as before. A test can pin down that constructing from a valid wrapper and from a valid interface both succeed, and that a null argument still throws with the existing messages.